When an activity reward hasn't been reached, the player can still tap its claim button and only gets told afterwards that it was refused. The button for an unreachable reward should be disabled from the start, so the player sees before tapping that nothing can be claimed.

At present the activity test taps reward1/claimBtn for a reward that hasn't been reached. It then expects the next screen to show the button and a GUI_Hint with "new_activity_rewards_have_claimed", which is a refusal message. That means the client sends the claim and only learns after the fact that it can't be granted. I want the claim button for a reward that isn't reached to be disabled, so the tap goes nowhere and nothing is sent. This probably means the reward list sets each button's enabled state from whether its reward is reached and not yet claimed. I still need to find where that list is built.

The reached reward has to keep working exactly as it does now. Screen 4 should still show reward0/claimedFlag, the "new_activity_rewards_have_been_sent" hint and 17000 coins. The assertion should pin down that tapping reward1/claimBtn reports "the button is disabled" right after screen 4. The diamond count on screen 5 should stay at 500, which shows nothing was spent or sent. The test's summary should describe the new behaviour.